The tax report (Steuerbetrachtung) gives wrong figures for any period that crosses a year boundary. It counts months from the month numbers alone, so November to February comes out negative and the depreciation within the report is wrong. The report's VAT rate field also shows the vehicle's VAT pre-deduction value instead of its VAT rate. Separately, saving a new route with a fractional distance under a German locale writes the distance with a decimal comma, so the route cannot be stored or found correctly. All three should work regardless of year or locale.

In the Steuerbetrachtung, `month` is computed as `bis.Month - von.Month + 1`. When depreciation ends inside the period, a loop then walks `db` forward while `db.Month < bis.Month`. Both branches ignore years. For November 2023 to February 2024 that gives 2 - 11 + 1 = -8, and the amount `abs / DauerAfA * month` goes negative. I will take the earlier of the last depreciation month `db` and `bis`, then count whole months from `von` to that end across years: `(ende.Year - von.Year) * 12 + ende.Month - von.Month + 1`. I clamp it at zero, because depreciation that ended before `von` would otherwise give a negative count. This one expression covers all the cases the old comments list: March to May gives 3, an August end with `bis` in October removes 2 months, and November to February gives 4. The loop can go. In the same row, the `USTsatz` slot is filled with `fz.USTVorabzug`. It should get `fz.UST`.

For routes, the insert concatenates the decimal `entfernung` straight into the SQL text, so it uses the current culture. Under de-DE, 132.5 becomes "132,5". Formatting it with `CultureInfo.InvariantCulture` fixes the literal. Other places that build SQL from decimals probably need the same check.

Tests should pin these down. For the report: a vehicle at 11900 gross with 19% UST and a 36-month depreciation starting January 2023, reported from November 2023 to February 2024. Expect `MonateImBericht` "4", `Abschreibungsbetrag` 10000, about 1111.11 in the report, and `USTsatz` 19. For the route: save it while the thread culture is de-DE, restore the culture, and check that `GetRouten("Potsdam", "Cottbus")` returns exactly one route with distance 132.5. Also check that `RouteUmdrehen` reverses its path.